The shared date helpers that the user-creation dialog calls are being moved into their own grouping, and call sites across the project are being qualified to match. In this dialog, the sample-data code still calls the month-start, previous-month and year-month-day formatting helpers by bare name, so those calls probably no longer resolve cleanly. The dialog should reach the same helpers by their qualified location and produce exactly the same dates as before: service start dates one month back, 9:00 start times, and service-code lookups keyed on the first day of the month.

The dialog builds sample users and their service records for a chosen year-month, i作成年月. To do this it calls date helpers by bare name. 西暦YM_Int2Date月初 turns the integer year-month into the first day of that month. 翌月または前月 with -1 steps that date back one month to set サービス開始日 in the basic user info. 西暦YMD formats a date as text so " 9:00" can be added and the result passed to CDate for サービス開始日時. The month-start date is also the first argument to Ver4対応_サービスコード.Getサービス名称からサービスコード, so the code looked up depends on it.

The problem is how these names are found. The same helpers are being called through the fc.d日付関係 path in other classes. c請求_基本 now uses fc.d日付関係 for 西暦Y_Int, 時間HM, 西暦YMD and 西暦YMD_Date日指定. c一覧表示_基本クラス uses it for 当日, 月初 and 和暦YM. c請求_利用者情報 uses it for 日付D_Int and 曜日_String. The string helper To全角ひらがな is now reached through fc.s文字関係. This dialog still uses the bare names, so it probably no longer compiles, or it now depends on an import that the rest of the project is moving away from. I will qualify each call the same way the other files do.

I could add a file-level Imports for the date grouping and leave the call sites alone. That would be a smaller edit. I am not doing it because the other files take the explicit route, and a bare name such as 翌月または前月 tells a reader nothing about where the helper lives. Qualifying each call matches the rest of the project and avoids ambiguity if a similar name appears somewhere else. Only the date helpers need this treatment. ToInt, CDate, DateAdd and _Assert stay as they are. In c請求_基本, 和暦YMD is also still called unqualified, so not every helper has moved. For this dialog I will only touch the three date helpers above.

Behaviour has to stay exactly the same. This is a name-resolution change, and the arguments do not change: -1 stays on the previous-month call, the " 9:00" suffix stays, and the 2-hour and 1-hour DateAdd end times stay. There are six places to update. Two set サービス開始日 for the two sample users. One sets the 日割 start time. Three pass the month-start date into the service-code lookup. If any of them is missed, the build fails or the wrong helper is called, so I will search the whole file for each bare helper name instead of relying on memory.

Two edge cases depend on the helpers behaving the same after the move. The first is the month rollover when i作成年月 is a January: the previous month must fall in December of the year before. The second is Getサービス名称からサービスコード, which returns an empty code when a name has no code for that month. That empty result triggers the _Assert, so a wrong month-start date would show up as a failed lookup.

A test should create sample users for a fixed year-month and check three things. サービス開始日 must be the first day of the previous month, including the January-to-December case. The 日割 サービス開始日時 must be the first of the month at 9:00. Every generated service record must get a non-empty サービスコード. Other callers of these bare names outside the files I know about probably need the same qualification, and I still need to check for them.